Under Mono, adding a record in the library's grid-based dialogs goes wrong. The new row does not become the current one, so the dialog code that fills in the current record edits the wrong row, and once the row is committed it shows up twice in the grid. Under .NET both work. Adding a record should behave the same on both runtimes. The new reference and selection dialogs also need their window position and size saved and restored, with the window kept on screen the way the substitution dialog already does it, without copying that code into every form.

Right now ProtoLibUtils is an empty internal class. The only window-placement logic lives in ProtoSubstDlg.ReadACF. That logic reads X, Y, width and height from the settings, caps the size to the primary screen's working area, and pulls the window back inside it. The new CommonGridDlg and SelFromListDlg need exactly this behaviour, so I'm moving it into ProtoLibUtils as ReadFormPlace and WriteFormPlace. Both take the form, a key prefix and the Acf delegate, and use keys of the form Name + ".Form.Location.X" and so on. The clamping rules stay as they are: the width and height are capped first, then a window that runs past either edge is shifted inward. ProtoSubstDlg can probably call the helper later as well, but I still need to check whether its keys match this scheme.

The Mono trouble comes from two runtime differences. Mono's BindingSource.AddNew leaves Position unchanged, so Current still points at the old row, and the dialogs write into Current right after AddNew. Mono's DataView also raises ItemAdded a second time when it accepts the added row, and the grid treats that as another new row. I don't want to patch every dialog separately. Instead I'll add a BindingSource subclass, AddNewBindingSource, that fixes both problems where they start. That way the dialog code can keep working against Current.

The override of AddNew calls the base method, remembers the returned object in m_Added, and sets Position to IndexOf of that object. The base call raises its own ItemAdded before m_Added is set, so that first notification passes through untouched. OnListChanged then watches for a later ItemAdded whose index holds the remembered object. It rewrites that event as ItemChanged at the same index and clears m_Added, so the rewrite happens only once. The guard e.NewIndex < Count keeps the indexer in range if the event arrives with an index past the end. On .NET the position already equals the new row's index, so setting it again should change nothing, and I expect the second ItemAdded not to come, so the rewrite should never trigger there.

Two small public types go in next to OneValue. OneKind holds ID and Name for the kind list in ProtoSubstDlg, which binds with DisplayMember "Name" and ValueMember "ID". RetOutItem is what the selection dialogs fill their CheckedListBox with and return in retOut. Both expose read-only public properties because DisplayMember and ValueMember bind through properties, not fields.

Other things that still need to change: every dialog that adds rows through a grid has to create an AddNewBindingSource where it now creates a plain BindingSource. That includes the BindingSource the callers pass into CommonGridDlg.Init. The kind list in ProtoSubstDlg should be built from OneKind objects, and SelFromNomenclatureDlg and the goods variant rely on RetOutItem. I'll need to go through the designer files for each BindingSource construction.

A test should pin down that, after AddNew on a DataView-backed source, Current is the new DataRowView and Position equals its index. It should also check that committing the row leaves the count up by exactly one and that the grid shows one new row, not two. For ReadFormPlace, stored values larger than the working area should come back capped to it, and a stored negative X or Y should land at zero.